The local variable that receives the record handle from gmdAddRecord is called callerPtr in the set-style writer. The name says nothing about what the handle is, and it does not match the names used for the same handle elsewhere in the wrapper. We want a name that says it holds the new record, and that is the same across files, so the add-then-set-text pattern reads clearly. Behaviour must not change.

The file has two loops over the data, one for single-key items and one that builds a keys array. Each loop declares an IntPtr set to IntPtr.Zero and passes it by ref to gmdAddRecord on fSymPtr. It then hands that pointer to gmdSetElemText with item.Value. The pointer is the record that was just added, so "caller" misleads the reader. The comment already says the text is attached through the pointer the add call returns. I will rename the local to recPtr in both loops and change nothing else. The call order stays the same, since gmdSetElemText depends on the pointer filled in by gmdAddRecord.

The same rename goes into the parameter-style writer, which uses gmdSetLevel. It also goes into the enumerator's Current getter, where fRecPtr looks like a field even though it is a local. Renaming OldStr and dummy in the model-instance code fits the same cleanup. This is only a rename of locals, so existing tests that add records with text, for both single and multiple keys, should pass unchanged. A test only needs to check that the element text can still be read back after the records are added.